The scale bar drawn over the picture is wrong in two cases. For a loaded static image it treats the image's microns-per-pixel as pixels-per-micron, so tick spacing is off. When a single micron is wider than the scale box, or the image has no scale (zero), drawing the scale seems to hang. The ruler should show correct ticks, use tenths of a micron when zoomed in far, and always finish.

In `DrawScale`, a static image sets `rulerscale = imagescale`. `imagescale` is microns per pixel, but the rest of the routine uses `rulerscale` as pixels per micron: it compares `rulerscale * 10^i` against `recwidth`. I will invert it to `1 / imagescale`. If `imagescale` is 0 that gives infinity, so I return early and draw no scale. There is no sensible bar without a scale.

The other fault is in the decade search. When even one micron exceeds `recwidth`, `i` ends at -1, and `dpi = (int)Math.Pow(10, i)` truncates 0.1 to 0. The code's own comment admits this. Then `scale = (int)(rulerscale * dpi)` becomes 0, and a tick loop stepping by that probably never moves forward. Special-casing -1 would be clumsy. Making `dpi` a float gives tenths of a micron naturally. The "limit to half the width" rescale that follows uses `dpi` too, so it still needs a look to confirm it behaves with a fractional value.

Tests should pin three things. First, a static image at 0.5 microns per pixel puts a red tick at x=40. Second, a live view at 200 pixels per micron draws tenths, 20 pixels apart, with a tick at x=40. Third, both that live case and a zero-scale image return within a timeout, which I will run on a background thread so a hang fails the test rather than blocking the run.